Several COM interop declarations in Syravex.MediaCoreLib type ULONG_PTR parameters as a 32-bit uint. Affected are the IVVMRAllocatorPresenter methods InitializeTargetWindow, GetAndLockOverlay and UpdateAndReleaseOverlay, the overlay client's Redraw, and the frame-stepping BeginStepFrames and EndStepFrames. In a 64-bit process ULONG_PTR is 8 bytes wide. Cookies, user IDs and data pointers can get cut off, or the call stack can go wrong. These signatures need to match the native pointer-sized type on both 32-bit and 64-bit builds, so that overlay locking, redraw and frame stepping work in 64-bit hosts.

Right now every parameter marked with ComAliasName("Syravex.MediaCoreLib.ULONG_PTR") is declared as uint. On x86 that happens to work because ULONG_PTR is 32 bits. On x64 it is 64 bits. An in parameter such as the dwUserID in InitializeTargetWindow or the cookie in UpdateAndReleaseOverlay passes only the low half. An out parameter such as pCookie in GetAndLockOverlay gives native code a 4-byte slot to write 8 bytes into. The pData argument of Redraw is effectively a pointer, so a truncated value is useless. The cause is simply the wrong managed type for a pointer-sized integer.

The fix is to use UIntPtr wherever the alias says ULONG_PTR. UIntPtr follows the process bitness and keeps the unsigned meaning, so it is preferable to ulong or IntPtr here. On the pCookie out parameter of GetAndLockOverlay I also have to drop the MarshalAs(UnmanagedType.U4). Leaving it would force 4-byte marshaling again, and it is not a valid marshaling for UIntPtr anyway. In GetAndLockOverlay, ppData is still declared as an out int with MarshalAs(UnmanagedType.I4). Its name suggests a pointer, but this change leaves it alone, and its native type still needs a look. pStride and pFormat stay as they are. The same change goes into the overlay client's Redraw and into BeginStepFrames and EndStepFrames, so cookies round-trip consistently between the calls that hand them out and the calls that take them back.

Any managed callers that store these cookies or IDs in uint fields or variables will stop compiling and need updating to UIntPtr. A test on a 64-bit process should call GetAndLockOverlay and UpdateAndReleaseOverlay and check that the cookie comes back unchanged. It should do the same for BeginStepFrames and EndStepFrames. It should also check that Redraw receives the full pData value when that value is above 32 bits.